In the NFC-e payment screen, the difference box always shows a positive amount, so it cannot tell an amount still owed from change to give back. It should keep the sign: positive when money is still due, negative when it is change (98,00 total with 100,00 informed shows -2,00).

Right now AnalisarValores writes the informed amount into txtInformado and computes dif as txtTotal.Valor minus _valor. It then writes the absolute value into txtDiferenca by flipping the sign when dif is negative. The old summary says writing txtInformado fires Totais_Changed, which stores a signed difference, and that this line has to run afterwards so the box ends up showing the absolute amount. So the sign is thrown away on purpose. Anything that reads txtDiferenca then sees 2,00 for both "2,00 owed" and "2,00 change". lblDiferenca, along with the payment buttons being disabled once the amount is covered, tells them apart.

The fix is to write dif.ToString("N2") directly, which agrees with what Totais_Changed stores. I keep the label logic as it is: dif <= 0 still shows "Troco:". I also rewrite the summary so it no longer describes the ordering trick. Zero shows 0,00 under "Troco:". Code that reads txtDiferenca and expects it never to be negative probably needs a look. A test should pin the 98,00 / 100,00 case to -2,00 under "Troco:", and an underpaid case to a positive value under "Diferença:".